In the StruWalker controls code, the loops that collect B-spline surface and curve data (weights, U and V knots, curve knots and weights) copy each value into a redundant local variable, casting a double to double, before adding it to a list. This clutters the code and suggests a conversion that isn't happening. The loops should read plainly, with exactly the same behaviour and results.

In the surface-building code, the foreach loops over iModelGeometry.Weights(), KnotUs() and KnotVs() each declare the loop variable as double. They then assign it through an explicit (double) cast to a temporary such as myW, val or myVal, and add that temporary to weights, knotsU or knotsV. The curve path does the same with iModelBSplineCurve.Knots() and Weights(). Since the sequences are IEnumerable<double> and the loop variable is already double, the cast is an identity conversion and the temporaries carry nothing. I want to add the loop variable directly. That gives the same values in the same order, with fewer lines and less to misread. Converting these loops to LINQ or AddRange is also an option, but weights in the surface path is a freshly created List<double>. I am keeping the loops, which keeps this a purely mechanical cleanup and avoids raising questions about list initialization or ordering.

The same pattern appears in the transform-string loops elsewhere: a dVal copy is fed to Math.Round with ColladaDigits or 6 digits. I am cleaning those up too. Because values there are iterated with var, I still need to confirm each is a double sequence so that Math.Round resolves to the same overload. In the loTransformValues case it is clearly a double[]. A test should confirm that the knot and weight lists and the emitted matrix strings stay identical for a sample surface and curve.